Exporting a drawing to DXF fails as soon as it reaches an entity kind that has no writer of its own, because the base entity's DXF writer only throws. Entities also cannot be saved to or loaded from the drawing's own binary file. I want every entity to produce a valid DXF record. A plain entity should come out as a 3D polyline through its vertices. I also want the properties all entities share (layer, colour, line type, pen, state, vertices, frame) to survive a binary save and load. Without this, exports and saved files are incomplete or break outright.

Right now the base entity's WriteDxf throws NotImplementedException. The doc comment already promises one DXF record per entity: the name under group 0, the Handle the caller set under group 5, then the entity's own groups. Nothing on the base class writes anything, though. Any entity that doesn't override WriteDxf brings the whole export down. The base class also has no binary write or read, so the drawing file format has nothing common to build on.

My plan is to give the base class a real default instead of leaving every subclass to fend for itself. Almost every entity here is a vertex list, so the natural fallback is a 3D POLYLINE. It writes the AcDb3dPolyline subclass, group 66 set to 1 to announce the following records, and a zero elevation point. Flag 70 is 8, with 1 added when Closed is set. Then comes one VERTEX per point in vertexList with flag 32, and a closing SEQEND. Each VERTEX and the SEQEND take a fresh handle from the context's NextHandle. Only the POLYLINE itself uses the caller-assigned Handle.

I'm not duplicating the header in every override. Instead I'm pulling out a WriteDxfHead that writes the name, handle, AcDbEntity, layer, line type when there is one, and the colour index from context.GetColorIndex. It writes group 420 with the RGB masked to 24 bits only when the colour is ByOwn and the palette entry at that index doesn't match it exactly. That way palette colours stay index-only and true colours aren't lost. I'm adding a matching WriteDxfEnd for SEQEND, because the polyface mesh writer needs it and an INSERT will too. The hatch and leader overrides start from WriteDxfHead as well. All of these helpers stay internal to the export.

For the binary format, the base WriteBinary first writes a short version of 1. Then it writes the layer name, the colour through its own WriteBinary, a presence flag followed by the line type, the line type scale, pen width, Frozen, Closed, the vertices, and the frame array (the field with the unclear name kEIFujQ3O). Subclasses call the base first and then add their own versioned part, as the mesh, hatch and leader overrides do. ReadBinary mirrors this through DrawingFile.ReadVersion. It creates a fresh sdColor, and a fresh sdLineType only when the flag says one follows. A null result from ReadPoints becomes an empty vertex list. The layer object is set to null and only its name is kept, since a freshly read entity doesn't belong to a drawing yet. Whatever adds the entity to a drawing probably has to resolve the layer by name, and that still needs a look.

There are a few edge cases. An entity with no vertices still writes a valid POLYLINE followed directly by SEQEND. The frame may be null, so I still need to check that DrawingFile.WritePoints accepts null, since ReadPoints evidently can return it. The VERTEX and SEQEND records carry only the layer, not line type or colour. That is acceptable because they inherit from the parent. The handle counter advances once per vertex plus once for SEQEND, so anything that reserves handles ahead of time has to count those.

Tests should cover several things. A binary round trip of an entity with and without a line type, closed and open, with an empty vertex list, checking that every field comes back and that the layer is unresolved. The DXF group sequence of the default polyline, including flag 70 being 9 when closed. Exactly one fresh handle for each VERTEX and for the SEQEND. Group 420 appearing only for an own colour that isn't in the palette.